On the parking bill page, the paid bills list draws its rows with a separate cell built inside the page itself: a check box, three text lines and an e-invoice button. A paid-row template already exists in BillItemTemplate (ParkingBillPage.4), so there are two versions of the same row that can drift apart in layout and in how the e-invoice button behaves. The paid list should use that existing row, so paid bills look and act the same wherever that row is used and there is one place to maintain. The file's header comment should also name the row correctly.

Today lvParkingBillPaid gets its ItemTemplate from a DataTemplate over PaidBillCell, a method at the bottom of the page. It builds a CustomViewCell with HideSelectionStyle set, holding a three-column Grid. The first column is a CheckBox bound to isChecked, isEditMode and isEnable. The second is a StackLayout of labels bound to strHeader, strDesc and strDate. The third is an ImageButton whose Source, Command, CommandParameter and visibility bind to invoiceImg, RequestInvoiceCommand, the item itself and isNeedShowEInvoiceBtn. The header comment even says the paid row "is PaidBillCell here", while the unpaid row already comes from LoadDataTemplate in another part of the page.

The problem is that this page keeps its own copy of a row the project already has. BillItemTemplate in ParkingBillPage.4 is the paid row with the e-invoice button. Keeping both means every change to the paid row has to be made twice. The local copy also wires the e-invoice button only through a command on each bill item, with no reference back to the page. The shared template takes a root, which probably lets it reach the page for things such as the invoice request.

I could keep PaidBillCell and make it match the template, but that keeps the duplication this task is about. Instead I set the paid list's ItemTemplate to a DataTemplate over new BillItemTemplate { root = this }.LoadDataTemplate and delete PaidBillCell completely. That matches how the unpaid list already takes its row from LoadDataTemplate. Setting root to this inside the initializer guarantees the page reference is in place before the list asks for any cell.

One thing to check: the DataTemplate holds a single BillItemTemplate instance and calls its LoadDataTemplate for every cell, so that method must build a fresh cell on each call and not keep per-row state on the instance. I also need to confirm that the template's bindings use the same property names the paid items expose, mainly the check state, the edit mode, the enabled flag and the e-invoice visibility. If they don't, the edit-mode selection and the button could silently stop showing. The Refreshing handler, the ItemsSource binding to billPaidObjects and the footer stay as they are.

Beyond the list itself, the header comment should now point to BillItemTemplate (ParkingBillPage.4) instead of PaidBillCell. In another partial file of ParkingBillPage, the using directives for EvmeZa.CustomControl, EvmeZa.Resources and EvmeZa.DataAccess are being dropped as unused. I should make sure nothing left in that file still needs them, so it still compiles. A test should load the page with a few paid bills and check several things. Each row should show the header, description and date. The check box should appear only in edit mode and follow isChecked. The e-invoice button should appear only when isNeedShowEInvoiceBtn is true and should trigger the invoice request for that bill. Pull-to-refresh on the paid list should still work.